The ActionType and SectionType enums are being renamed to shorter members: CreateObject, ModifyObject, CopyObject and ViewObject become Create, Modify, Copy and View, and DirectoryProperties becomes Properties. The restrictor code in Daldalio.Adaxes.Web.Configurator.Configuration.Restrictors still switches on the old member names, so the configurator no longer compiles against the renamed enums. The restrictor needs to use the new names and keep working exactly as it does now, still collecting object types, customized views and predefined fields from actions, and items from properties sections.

The restrictor walks a collection of actions and switches on action.Type. For the create, modify, copy and view cases it casts to the matching DTO (CreateObjectActionDto, ModifyObjectActionDto, CopyObjectActionDto, ViewObjectActionDto). It reads ObjectType when that is not null or empty, then feeds the form customization's CustomizedView into InitFromObjectView and its PredefinedFields into InitFromPredefinedFields; the view case is handled similarly, though I should look at its full body. The comment says other action types add nothing. Further down it switches on section.Type, and for the directory properties case it casts to DirectoryPropertiesSectionDto and iterates Items. All of these case labels name enum members that the rename removes, so they are the compile break.

The fix is only to switch the case labels to ActionType.Create, Modify, Copy, View and SectionType.Properties. The DTO class names keep the "Object" and "DirectoryProperties" wording, and I leave them alone: renaming them goes beyond this break and would spread into serialization and other callers. This does assume each new member maps one-to-one onto the old one. If an enum also has a new member that clashes in meaning, or if the numeric values changed, the casts could pick the wrong DTO. I should check the enum definitions to confirm the mapping before relying on it.

Other switch statements, serializers and front-end code that use these enum names probably need the same update, and a project-wide search for the old member names will find them. A test should build a set of actions of each of the four types plus a properties section. It should then assert that the collected object types, views, predefined fields and property items match what the restrictor produced before the rename.